The password change dialog opened at login when a password has expired, or must be changed at next access, doesn't save anything. Pressing the save button closes the window without changing the password or clearing the flags, so the user is asked again at every login. The new password should be stored for the logged-in user only when both entries match and aren't empty. Once stored, the expiry date and the change-at-next-access request should be cleared.

Right now XfrmNewPassword only toggles the password characters on the two text boxes. There is no handler for btnSalva, so the dialog result probably just closes it. The login loop in frmInizio decides CambioPassword from DataScadenzaPassword being before today or CambioPasswordProssimoAccesso = 1. As long as nothing writes those columns, the condition stays true forever. I'll add a btnSalva click handler that checks txtNewPwd is not empty and equals txtNewPwd2. If the check fails, it shows a Messaggi.Avviso and sets DialogResult to None so the form stays open. The other option is to validate in the caller, but the caller would then need to reopen the dialog, so I keep validation here.

On success I run a single parameterized UPDATE on Utenti through SqlHelper.ExecCommand. It sets Password, nulls DataScadenzaPassword and sets CambioPasswordProssimoAccesso to 0, keyed on Utente.idUtente, which Accesso has already filled. I still need to check that btnSalva's DialogResult is OK in the designer and that Accesso treats OK as success. A test should cover mismatched input, empty input, and that a successful save clears both flags for that user only.